The modifications installer's background job no longer matches its state model. The model's States enum is being reorganised: new UI states are added, and the process states get new names (Download, Finished, Error, Cancelled, ErrorAppAccess, ErrorBackupIntegrity). The job still sets and returns the old names, so it does not build against the model. The job should report the same outcomes as before under the new names: started, finished, cancelled, access denied, internet failure and corrupted package. The error dialog should still be skipped when the user cancels. The job's imports should also resolve cleanly.

Right now the job sets Status.State to Installing when it starts. When it completes, it maps the result in a fixed order. An AccessDenied error gives AccessDenied. A cancelled worker or Model.IsCancelledByUser gives CancelledByUser. Model.IsInternetError gives InternetError. A result that fails IsSuccess gives Corrupted. Anything else gives Installed. The completion path returns early for a reinstall. Otherwise it shows the ErrorWhileUpdateModifications message unless the state is CancelledByUser. The model now drops all of those names, so every one of these references has to move.

The mapping is one to one, and the order of checks stays as it is. Access denied must still win over cancellation, because the comment says the result is only checked after those. Installing becomes Download, Installed becomes Finished, InternetError becomes Error, CancelledByUser becomes Cancelled, AccessDenied becomes ErrorAppAccess, and Corrupted becomes ErrorBackupIntegrity. The model's IsErrorState uses the same four error names, so UI code that asks it keeps seeing the same set. I won't add any new states or behaviour here. The new UI states belong to the screens, not to this job. Other users of the old enum names probably need the same renaming and still need a look.

The imports also need fixing. AppLogger and Exception under Talritra are types, not namespaces, so they need "using static". Once "using Talritra" is in place, the bare name Exception could mean Talritra.Exception or System.Exception. I'll alias it to System.Exception so that catch clauses and error checks keep their meaning. The Engine.Factory.Model.Modifications import is probably unused here, or it shadows the Modifications names, so I'll drop it and check that the build still resolves them. A test should check that each completion condition gives its new state, that access denied wins over cancellation, and that the error dialog stays hidden for Cancelled.